Wireless keypads on a hybrid panel's receiver get lost. When the panel is read, a defined keypad does not appear in the receiver's "Tastiere" folder, or it appears under the wrong family. When the receiver is sent back, its keypads are not written with it. I want defined keypads to be read, listed and sent like sensors, sirens and remotes, so they survive a send followed by a fresh read.

Today the read loop over the bitmap at &H2A + index queues step 146 with family 0 for every set bit, so keypad records get fetched as sensors. The keypad bitmap write in the save path is broken in two ways. It never assigns Dev inside the loop, so it uses whatever the earlier remote loop left behind. It also writes at &H28 + Dev.Numero \ 8, which for the eighth keypad lands one byte too far. The lookup for family 3 clears mTastiere before searching, so it always returns False, and it does this to the real collection, which wipes the keypads. I'll pass ModWLDevFamilies.Keypad in the read step. I'll fetch each keypad with GetDevice(Keypad, i), use (Numero - 1) \ 8 for the byte offset, and drop the Clear. Deleting the Clear is better than copying the list, because nothing needs an empty list there.

The sending side also has to include Keypad in AddWireless's family loop, with "k" as the GetDevices key. A keypad has no virtual module, so it needs nothing in that part. The 8-boundary and last-keypad flush conditions stay as they are. A test should read a receiver with one defined keypad out of four, check that k01w0 is the only child of kA01w0, then send with Invia, reconnect, and check it again.